The terrain tests cover loading and saved blocks, but nothing checks the rules that decide which new blocks may spawn. The tests should pin down four things. Dash blocks appear only once the player has the dash power. The train block shows up before the matches are picked up and the iceberg block after. Light karma brings the light statue of the player's current rank, and only once per biome. A quest that is long overdue forces its biome and then produces its quest block. Without these checks, a change to the spawning logic could break them without anyone noticing.

Block spawning works by broadcasting "spawnNewBlock" with a block id to the MainTerrain generator. The comment I plan to write says xmlManager.checkBlock drives it that way. The existing tests set PlayerPrefs, load a pool through Loaded, and inspect Blocks() and PlayerPrefs afterwards. What's missing is a way to ask for a run of new blocks and look at what arrived. I'll add a small Spawn(count) helper. It broadcasts ids from 14 upward, the first id after the saved blocks, and runs Host.Frame after each one. It then returns the names of blocks keyed 14 or higher with "(Clone)" stripped. A Pool(params names) helper builds a pool from Block lookups, so each test can offer a short, pointed set of candidates.

For dash, train and iceberg I'll use one Theory with two cases: no dash and no matches, then dash and matches. I set biomeCount1 to 200 so the orchard doesn't end within the run, and seed Random with a fixed value so results repeat. The pool is orchard entrance, large, dash and exit blocks, plus the desert train and the snow iceberg. After 60 spawns the dash block must be present exactly when dash is 1. The train must be present exactly when matches is 0, and the iceberg exactly when matches is 1. Putting the desert and snow blocks into an orchard pool is on purpose. It tests that these two follow the matches flag, not just the biome name. Whether spawning really lets them in regardless of biome is something I still need to confirm against the spawning code. If it doesn't, the pool has to change.

For light karma I set lightKarma1 to 5 and lightPowerRank1 to 1. The pool holds three statues: jungle-statue-vine, cave-statue-fire and cliff-statue-light. Over 17 spawns the vine statue should appear exactly once, and the other two never. The count of one is what captures "once per biome". Checking the fire and light statues are absent shows that the rank picks the statue. My reading is that rank 1 maps to the vine statue, which I should double-check in the statue selection code. I run Host.Run(1f) first so the scene settles, as some existing tests probably need.

For the overdue quest I set questCount1 to -40, questNum1 to 1 and questStage1 to 2 while in the orchard. After a single spawn and a frame, currentBiome1 should read "cliff". A further 17 spawns should then include cliff-hermit01. The second Spawn call starts again at id 14, so it re-requests those ids rather than appending. I expect that to replace the earlier results, but I should check how Blocks() behaves when ids repeat.

Each test ends with Scene.NoErrors so a thrown exception in spawning can't pass unnoticed. The fixed seeds (5, 7, 9) keep the runs deterministic. If the spawn randomness changes later, these tests may need reseeding, so the assertions stay about presence and counts, not exact order.